The "In filter '<field>'" context-menu action fails when the selected row's value contains a single quote, such as a name like O'Brien. The filter expression breaks instead of matching. Users need this filter to work for any cell text, including values with apostrophes.

The menu item's Action string is built by interpolation. It reads the current row's field value with GetAs<string> from the registered dictionary for the window, keyed by "row" + ToPanel(sender.Panel) + "." + fieldName. It then places that value inside single quotes in a Contains([field], '...') expression, which itself sits in a double-quoted Filter argument. A value with an apostrophe closes the literal early, so the filter expression is malformed. The usual escape in this kind of expression syntax is a doubled single quote, so I'll replace each ' with '' before inserting the value. I need to confirm that the filter parser really treats '' as an escape.

GetAs is called with a null default, so the value can be null. I'll use ?.Replace so a missing value still interpolates as empty instead of throwing. Double quotes in the value would also break the outer Filter(...) string. Fixing that probably needs whatever escaping that layer expects, so it still needs a look. Other menu items in this helper that build expressions the same way probably need the same escaping. A test should check that a value like O'Brien produces Contains([field], 'O''Brien'), and that a null value produces empty quotes.